The stock revaluation list query builds its join to WMS_StockDistribution from an enum name for distribution document types that no longer matches the project's naming. The query should use the current enum so the code builds and still joins on the revaluation document type.

The query in clsWMS_StockRevaluation does a LEFT JOIN to WMS_StockDistribution, with the document-type test in the ON clause, so revaluations that have no distribution row are kept. The test is built as the string concatenation of StockDistributionDocumentType.StockRevaluation. The enums for document types are being named with an "e" prefix, for example the new eProductBatchDocumentType. So this reference probably has to point at eStockDistributionType.StockRevaluation. Otherwise it either fails to compile or relies on an old name that should go away.

I am only swapping the enum reference. The ON-clause placement and the DocumentID join stay as they are, because the comment explains why moving the test into WHERE would drop rows. I still need to check two things: that eStockDistributionType.StockRevaluation has the same numeric value the old member had, and whether any other callers use the old name. A test should show that a revaluation with no distribution rows still comes back, and that one with several distribution rows is repeated once per row.